Parameter reads in the message-polling code pass bare numbers such as 34, 7, 139 and 5 to ParameterSet.getInt, and those numbers say nothing about which setting they mean. Readers have to look up each number, typos go unnoticed, and comments repeat the number instead of explaining it. The same pattern runs through other data and UI classes. Every parameter read should name the setting it uses, with no change in behavior, so the polling logic can be read and checked.

Right now the poll service reads parameter 34 to get the poll interval in seconds and multiplies it by 1000 for the timer period. It reads parameter 7 to decide whether polling runs at all, which happens when the value is at least 3 or when data.sMessagesToSend is not empty. It reads parameter 139 to set bAlwayPolling when the value is above zero. It reads parameter 5 to decide whether new jobs are handled, which happens when the value is 0 or bit 3 is set. All four are bare integer literals, and the trailing comment after the big if block repeats the literal 7.

I'm swapping each literal for the named constant on ParameterSet: MessagesPollInterval, MenuMessages, PushMessaging and UpdateMode. The other classes get the same treatment, for example CreateEventsPickup, MatchContainer and SigCaptureHeader, so I'm not inventing local constants or wrappers in this file. The project needs one naming source, and ParameterSet is where the values live. The comparisons (>= 3, > 0, == 0, bit position 3) and the 5000 ms first tick stay exactly as they are. Only the argument expression changes. I'm also updating the closing comment so it names MenuMessages.

The real risk is a constant whose value doesn't match the old literal. I still need to check in ParameterSet that MessagesPollInterval is 34, MenuMessages is 7, PushMessaging is 139 and UpdateMode is 5. UpdateMode is also used in the stop-clearing code, so both call sites should resolve to the same index. The inline comments that still say "parameter 34" and "parameter 7" can stay as documentation, but they should agree with the constants. A test should show that each constant equals its old number and that polling decisions come out the same for the same parameter values.